The trigger button in the level does nothing. It does not save or load its channel. The number on top never shows it. It does not bob while it waits, and walking the stack into it presses nothing, so any platform tied to its channel stays shut. The button should keep its channel and show it. It should bob until the stack touches it, and then press down with a flash and sparkles. It should fire only once.

Right now PackFlexData returns null and UnpackFlexData is empty, so the channel is never saved or restored. OnTriggerEnter and Update are empty, and TriggerRoutine returns null. The channel is a single int, so the flex data can be a one-element list: I write it on pack, and on unpack I read it back and put it into channelTextMesh. OnTriggerEnter should react only to the player's stack on layer 3. I guard it with isTriggered so a second contact does nothing. Then I start the press routine and raise the static Triggered event with the channel.

The platform now subscribes to TriggerButton.Triggered instead of TriggerButtonTriggered, so that listener has to be renamed with it. Update bobs buttonTransform on a sine, using frequency and amplitude, and stops once the button is pressed so the press animation isn't fought over. The routine turns on triggerVFX, plays sparklesPS, lerps the button down to -0.1 over 0.2 s, and then snaps it there exactly. A test should check that the channel survives pack and unpack, that the event fires once with the right channel, and that objects on other layers are ignored.